Results components that add extra display controls give each of them a menu id continuing from the counter they receive. The base class never sees how far they advanced it. It then assigns the axes menu and the controls after it ids that collide with the subclass ones. I want ids that stay unique across the whole display panel.

In the base class, the setup method builds the display panel with a running counter i. It hands i to the abstract AdditionalSetup by value. Each override increments its own copy for every widget it adds, and that advance is lost on return. The base then creates the axes menu with ++i, which lands on the same ids the subclass just used. The comment next to the call already admits this. A doc comment on one override also says the number should point to the last control created, which only works if the caller sees the change.

I considered having AdditionalSetup return the new counter. Passing it by ref is the smaller fix. It keeps the overrides' bodies as they are and matches that doc comment. The abstract signature, the call site with ref i, and all three overrides (this one included) have to change together, or the code won't compile. A test should build a derived component's menu and check that all control ids are distinct, especially the axes menu versus the last subclass widget.